When the gm document-creation path fails while a picking order is being sent, the error is swallowed silently, so users never learn that the document was not created. The error should be shown in a message box, and a test should be able to confirm that it was.

The test helper Boxes runs a job on the current thread with a timer. On each tick the timer finds every modal form whose type name contains "MessageBox", sets the given DialogResult on it and closes it. That keeps tests from blocking on dialogs, but it tells the test nothing about whether a dialog appeared. The handler is about to show ex.Message in a MessageBox when DokKom throws, in place of its empty catch. The new test renames sl_Magazyn and expects the error to surface, so it needs something it can assert on.

The simplest answer is a public static counter, Shown, that goes up each time Boxes closes a box. A test can read it before and after the job and compare. Catching the message text would need reading the dialog's controls, which is more work than this needs. Because the counter is static, it never resets and other tests may change it, so each test should compare against a value taken just before its job instead of expecting a fixed total.